The PDF printing code no longer builds against the PDFsharp library the project now references. The font style enum it passes when constructing fonts for score sheets, column headers, rows, pedigree subtitles and club lines is rejected. I want these printouts to compile again and to look exactly as they do today: the same bold-italic and italic text in the same places. This matters because nothing can be printed until the build succeeds.

In this file each points-printing routine builds its font as an XFont from spPaperFontName, a computed fontHeight and XFontStyle.BoldItalic, and then draws centred text with it. The page setup code creates four fonts: FontHeadColTitle and FontHeadSubTitle are bold italic, and FontRows and FontClubs are italic. The library we reference now appears to expect XFontStyleEx in the XFont constructor, so every call that passes XFontStyle fails to compile. Nothing else in these routines is wrong.

I will switch each call to the XFontStyleEx member with the same name: BoldItalic stays BoldItalic and Italic stays Italic. The printed style then cannot drift. I considered an Imports alias that maps XFontStyle to XFontStyleEx. That would touch fewer lines, but it hides the real type, and the next person will assume it is the old enum. Writing the real type name at each call site is clearer. The edge case I need to check is that a constructor overload taking XFontStyleEx with a name and a size actually exists. If it does not, the calls would still fail to compile.

The same font construction appears in several other forms and in module M4. One of them also uses Bold for the rotated 72-point B-final label. All of these need the same substitution. While fixing the build, I also want the unqualified IO.Directory and File.Exists calls written as System.IO. A bare IO or File probably resolves ambiguously once the newer library's namespaces are imported. A check should generate each PDF type and confirm three things: the saved file exists at spFullPrintFolderName plus the header name, the embedded fonts are the bold-italic and italic variants, and the bold B-final overlay still renders.